The text-file loading routine keeps the path the user picks in a local named `ExamToLoad`. The name suggests the file must be an exam, but the routine accepts any .txt file. Please give the local a name that says what it actually holds. Keep the current behaviour exactly the same: the cancel path, the missing-file error, the check that the file ends in "txt", and the read.

Right now the method makes an OpenFileDialog and copies Dlg.FileName into `ExamToLoad`. If the user cancels, it disposes the dialog and returns false. If the file is missing, it shows "File doesn't exist". If the last three characters, lowercased, are not "txt", it shows "You must select a text file." Otherwise it opens the file with File.OpenText and reads it all into inputString. Nothing in that path is specific to exams, so `ExamToLoad` misleads anyone reading it. I'm renaming it to `fileToLoad`, lower camel case as fits a local. The same cleanup is going on elsewhere, for example the print code's `text1` becoming `cellText`.

This is a rename only. I'm leaving the Substring(indexFound - 3) extension check alone, even though Path.GetExtension would be neater. Swapping it could change which paths are accepted, and that belongs in a separate change. Every use must be updated: the empty initialiser, the dialog assignment, File.Exists, the Length and Substring calls, and File.OpenText. If any are missed, the build fails. No new test is needed beyond a clean compile. Existing behaviour for cancel, missing file, non-.txt file and a good load should stay the same.